The envelope factory methods do not share a vocabulary. The card-template factory takes templateName, definitionStoragePath, definitionSize, userId and projectUid, while sibling factories use other names for the same ideas. We want one consistent set of parameter names across envelope creation, so that call sites read the same everywhere and arguments are not easy to mix up.

Right now the card-template duplication paths in this file, one copying within a catalog and one copying into a target catalog, call EnvelopeUtility.CreateCardTemplateEnvelope with named arguments: templateName, definitionStoragePath, definitionSize, userId and projectUid. The last one is odd because the value passed is a catalog uid (catalogUid or targetCatalogUid). The deck-composer factory takes definitionPath, createdBy and catalogUid, but it still has its own displayName and definitionSize. That means every caller has to remember a different set of names for the same values. The shared names will be name, definitionPath, byteSize, createdBy and catalogUid. Since EnvelopeUtility's signatures are changing to match, every named-argument call site breaks at compile time. Both calls here need updating.

This is only a rename, so the values passed stay exactly the same. Named arguments remain, and I am not switching to positional ones, because several of these parameters are strings and positional calls could silently swap paths and ids. Other callers need the same sweep: the deck-composer and AI envelope factories, Serialize's indented flag, and the sidecar copy helper's arguments. A build is the main check. Beyond that, a duplication test should confirm that the new envelope still records the unique name, definition path, byte size, creator and the correct target catalog.